The mud-log simulator keeps the well-data workbook under the working directory's database folder open after loading it, so the file stays locked for as long as the process runs. Separately, when a row fails to read, the simulator skips that row and also the good row after it. The file should be released once its rows are read, and a bad row should cost exactly one row.

The loader builds the reader from the path, and the path constructor of ExcelReader opens the file without ever closing it. Because the reader is never disposed, the handle lingers and the workbook stays locked. Disposing the reader alone would not be enough, since that constructor never closes the file it opens. So I open the FileStream myself with read access and FileShare.ReadWrite, which should still allow the read if another program holds the file open. I pass the stream to the stream-and-encoding constructor with UTF8 and put both the stream and the reader in using declarations, so both are released once ReadRows has been materialised by ToList. MudLogAcquirerSimulator loads the same workbook in the same way and needs the identical fix.

The catch block has its own problem. As the existing comment says, _currentDepthIndex is raised before the row is read. The catch block then raises it a second time, so one failure skips two rows. I remove that extra increment and keep the fallback depth step, which adds 0 or 1, so simulated depth never decreases. Tests should check that the workbook can be opened for writing after the first load, and that one failing row moves the index forward by exactly one.